When the TSP server closes the socket, or stops sending, partway through a reply, the socket TSP client can hang in its receive loop instead of failing. It should stop and report that no reply arrived, so callers get a clear error rather than a stalled request.

The socket client reads the reply in two loops. Each calls FSocket.Receive with the remaining count (M, then Left) and a timeout, and returns only if RetCode is nonzero. It then copies tmp bytes into pbData, advances I and subtracts tmp from the remaining count. If Receive succeeds but hands back zero bytes, which is probably what happens when the peer closes gracefully, nothing changes. M or Left never shrinks, so the loop spins indefinitely. The timeout likely doesn't help here, since the call returns at once.

I want both loops to treat a zero-byte read as a failed exchange and return SBTSPCommon.__Global.SB_TSP_ERROR_NO_REPLY. That code already exists and describes the situation. I'd rather do this than add an iteration cap, which would be arbitrary. The check goes after the RetCode test, so real socket errors still take priority. A test should close the server connection mid-header and mid-body and expect that error code promptly, not a hang.